When a new journal course is created for a child's birth or growth information, the MedCom import gives it a status of Healthcare. Other forms give their new courses various other statuses. Courses made in the same way therefore end up in different states, and anything that filters or shows courses by status treats them unevenly. Every newly created course should start in the same in-progress status, including those from the MedCom birth-notification import. The import code should also resolve its types and statics without ambiguity.

Two methods in this business manager each build a journal course: one for growth data and one for birth information. Both call newCourseObject with Statics.TMCUser.UserId and JournalSchemaCourseObject.CourseStatus.Healthcare. Across the UI, other callers pass many different statuses for the same operation of "start a new course": Started, onGoing, Open, CourseStarted, Flyde_ned, committed, Running, Active, Normal, ku2, Closed, and even an Enums.CourseStatus.inProgress from another enum. That spread is the cause. A new course's status depends on which form created it, not on what the course is. I am settling on CourseStatus.InProgress everywhere a course is first created, and these two MedCom calls move to it as well.

I am not adding a status parameter at the BM level or a helper wrapper. The simplest consistent fix is to pass the one value at each call site, as the other forms do. In this file I also fully qualify Statics as PrireRel.Framework.Statics and MedComAddressObject as PrireRel.ObdeRa.MedCom.DL.MedComAddressObject. Those short names are probably ambiguous here, possibly once other status or type names come into scope, and qualifying them keeps the lookup in the EAN/address code and the course creation pointing at the intended types. The address lookup logic itself stays as it is.

Other sites need the same treatment. The two-month visit uses CALRERAUser together with Closed, and it moves to TMCUser and InProgress. Its comment still describes a Closed course and needs a look. Any remaining references to the old status names, and the enum itself, should be checked. A test should assert that growth and birth courses created from a birth notification carry InProgress and the TMCUser id, and that the MedCom address lookup still falls back to the default string when both names are empty.